The requirement that a medical record number (Maba) is present is decided by the Vietnamese display text of the patient kind. That text is meant for people, so wording or translation changes can silently turn the check on or off for a kind. The rule should follow the patient kind itself.

Right now, after the Mabn and Makb checks, validation calls KindBenhnhan.toVString() and requires Maba only when that label begins with "Maba". toVString() produces the user-facing text, and the same call is used in the error message. Whether a kind needs a record number should not depend on how it is worded for display. If the label does not literally start with "Maba", Maba is probably never enforced for those kinds. And any edit to a label would quietly change the validation.

I'll key the rule on the enum member name instead: KindBenhnhan.ToString() starting with "BA", compared with StringComparison.Ordinal so the current culture cannot affect it. Member names are part of the code, so they change far less casually than labels. An explicit list of kinds would also work, but a prefix matches the naming convention and lets new BA kinds pick up the rule automatically. I'll update the comment to describe the enum-name rule.

The error message keeps toVString(), which is still right for users. I need to look at the enum members to confirm that every kind needing Maba starts with "BA" and that no other kind does by accident.

Tests should check that a BA-prefixed kind with an empty Maba throws, and that a kind without the prefix and an empty Maba passes. They should also check that an empty Mabn or Makb still fails first.